In the Swiss tournament lobby view, some local variable names no longer match what they hold. In SetDuration the variable is called startTournament, but it carries the duration text passed to the table window. In SetColor a Color value is called hexColor, which makes it easy to confuse with the _hexColor string field. The names should say what the values are, with no change in behaviour.

SetDuration builds the text "Длительность: <color=#...>00:00</color>" and hands it to _tableWindow.SetDuration when the lobby Id is empty. Otherwise it overwrites that text with GetTimeBeforeStart or GetTimeAfterStart, depending on whether StartDate is later than DateTime.Now, and passes the result on. Both paths produce the duration label, yet the local is named startTournament. In SetColor, the Color fetched from ThemeData for the Text group, index 6, sits in a local named hexColor. It is then turned into the RRGGBB string stored in _hexColor. The local is a Color, not a hex string, and its name nearly matches the field.

I'm renaming the locals only, to duration and color, because they are private to each method and nothing outside reads them. I'm not touching the ThemeData index 6 here. Other views are moving their Interactive indices to named enum values, but this call uses the Text group. Whether a named value exists for that group still needs a look, and it belongs in separate work. Behaviour is unchanged. A test, if wanted, only needs to confirm that the empty-Id lobby still gets the zeroed duration text and that the colour string has no '#'.